RegionTraderPane's cleanup lives in its designer-generated partial, where editing the form in the designer can overwrite or drop it. The preview control, adjustment timer and pricer must still be disposed when the pane closes, so cleanup should live in hand-written code that the designer leaves alone.

Today the designer partial of RegionTraderPane overrides Dispose(bool). It disposes `components` when disposing is true. It also calls Dispose on `_itemPreviewControl`, `_adjustmentTimer` and `_adjustmentPricer` whether disposing is true or not, and then calls base.Dispose. Hand-written logic in that file is fragile: the designer owns the file and may regenerate it. So I take the override out of the designer partial and rebuild it in the pane's hand-written partial. An empty stub is not enough; the same disposals must still run there.

C# allows only one Dispose(bool) override across all partials, so I have to check the code-behind for an existing one. I also rethink the field disposals on the finalizer path: disposing other managed objects when disposing is false is questionable, so they probably belong inside the disposing branch. base.Dispose still runs last.

The Industry pane change, which drops its Dispose override and an unused Workspace.Core using, needs a look so that its `components` container still gets disposed somewhere.

A test should close or dispose the pane and check that the timer, pricer and preview control are disposed.